The resource-sending, Cadence install-path and menu-escaping methods work, but their local names mislead. A list of decrypted text is called `hexList`, an array of text lines is called `bytes`, two registry values are just `value` and `value2`, and the escaped menu string carries an unclear name, `win_ogcs_cmd`. Some type references are also fully qualified with no need. Anyone reading or reviewing these methods has to work out what each variable really holds. The code should read plainly, with names that say what the data is, and every output must stay exactly as it is today.

The first method loads a byte[] property of Resources named by Data["params"][0]. It decodes the bytes with Encoding.Default, splits on '\n', skips empty lines, passes each line to User32API.Get3DESData, collects the decrypted strings and sends them to AllegroTcp.SendToAlg joined by single spaces. The names do not fit. The raw resource is `mDataT`. The split lines are `bytes`. The decrypted strings go into `hexList` and are joined into `hexString`, yet nothing here is hex. I will rename them to `resource`, `lines`, `line` and `decrypted`. I will also pass the join straight to SendToAlg, since the temporary string adds nothing.

I will drop the `AlgIPC.` prefix on Properties.Resources because the code already sits inside namespace AlgIPC. I will also drop `System.Text.` on Encoding, since the menu code further down already uses Encoding unqualified, so the namespace is probably already imported. It still needs a compile to confirm. Joining the List directly instead of calling ToArray first should pick the IEnumerable<string> overload of string.Join. That gives the same space-separated text in the same order.

getCadenceInstallPath walks six registry roots and opens the Uninstall subkey under each. For every entry it reads DisplayName and InstallLocation with a "" default, and it adds the location when the name contains "Cadence" and the location contains "SPB_". The list is `reglist`, the loop variable is `item`, the opened key is `software` even though it is the Uninstall key, and each child is `sk` with values `value` and `value2`. I will rename these to `roots`, `root`, `uninstall`, `keyName`, `entry`, `displayName` and `installLocation`. The null checks, the using blocks, the "" defaults and the existing quirk of adding a path once per root where it appears all stay exactly as they are. This is a naming pass, not a behaviour change, so I will not fold duplicates together here.

The menu code has two near-identical loops. One encodes with Encoding.Default and the other with UTF8. Each turns bytes up to 127 into characters and writes higher bytes as a backslash plus octal digits. Both use `win_ogcs_cmd`, and I will call it `escaped`. I could merge the two branches into one helper that takes an Encoding. That would be the natural next step, but it changes structure, and this task is only about readability. So I will keep both branches and rename in each. I will also clean up the double space in one `Alg_Result["Data"] =  arr` assignment.

Edge cases are about making sure nothing slips. In the resource method the empty-line skip, the check that Get3DESData returns 0, and the join separator must all stay the same. A CRLF file still leaves '\r' on each line, and that is unchanged. In the registry method the order of the roots stays the same. In the menu code the `<= 127` boundary and the octal escape stay as they are. No other file uses these locals, so nothing else has to change.

A test should pin down output, not names. For the menu branches, given entries such as an ASCII label and a Chinese label, Alg_Result["Data"] should hold the same escaped strings as before, for example "关" under UTF-8 becoming "\345\205\263". For the resource method, a fake resource with several lines, including a trailing newline, should send one space-joined string in resource order. The registry method is hard to test in isolation. A build and a quick run on a machine with Cadence installed should return the same paths as before.